The round-trip tests for the editor's XML export tools skip two of the tools: the one for the daily city data and the one for the sdTweak settings. Both can import their shipped XML and export it again like the others, but nothing checks that they do. They should be covered by the same import-then-export round trip as the rest. Without that, a break in either tool goes unnoticed. The test project setup also needs to provide whatever shipped assets these tools read. Otherwise they fail for reasons unrelated to their own logic.

Right now CopyShipped walks only the shipped Resources folder and mirrors it into the temporary project under Assets/Resources. The round-trip theory creates each tool as a GameObject component and presses "import". It then reads a field by name with a plain type.GetField(field), which only finds public fields. After that it deletes the loaded XML and re-exports it. Adding ExportDaily with field "Daily" and path "City Builder/XML/DailyCity", and ExportSDTweak with field "tweak" and path "City Builder/XML/sdTweak", trips over two of these assumptions.

The first problem is the sounds. One of these tools, probably the tweak one, also lists the editor's Assets/Sounds folder, which is a sibling of Resources and so never gets copied. Rather than add a second copy step just for Sounds, I'll take the parent of shipped as the root and copy the whole Assets folder. Each file's path relative to that root goes under project/Assets, so Resources files still land exactly where they did before. The cost is copying more files. The benefit is that any future tool reading other Assets subfolders works without touching the setup again. I'll leave a short comment saying why the root moved up, since the reason isn't obvious from the code.

The second problem is the data field. At least one of the new tools probably keeps its data in a non-public field, so GetField would return null and the test would throw before it asserts anything. I'll pass BindingFlags.Instance | Public | NonPublic, which also still finds the public fields the existing cases use. I need to check that "Daily" and "tweak" are the actual field names and that each is assigned on import. The test's core check, that the field is non-null after import and that export recreates the deleted XML under the given path, should then hold for both new tools just as it does for the others.